In the report view table code, references to shared library types are written as partial names starting with "Common.". Inside the deep Mivotor.Chromeleon…ReportView namespaces, those names can bind to a nearer namespace called Common, such as ReportView.Common, instead of Mivotor.Common. That makes the build fragile whenever namespaces move or are added. We want these references to resolve unambiguously to the shared library, with no change in behaviour, and stale using directives cleaned up along the way.

In the integration column selection class, three switch statements over Mode end in a default branch that throws Common.Utilities.EnumHelper.NotSupportedEnumerationValueException(Mode). The compiler resolves "Common" by searching outward from Mivotor.Chromeleon.UserInterface.VisualComponents.DataPresentation.ReportView.Tables.Integration, and the nearest match wins. Since a ReportView.Common namespace exists, the lookup can stop there and then fail to find Utilities. So the code is only correct while no nearer Common happens to hold the expected members. I will write Mivotor.Common.Utilities.EnumHelper in full at each of the three throw sites. The same fix applies in the related ribbon, designer and render-cell files that use Common.LogicUtil.Commands, Common.Controls or Common.ReportFormula. A global:: alias would also work, but the fully qualified Mivotor.Common form matches the using directives the project already has. The using for Mivotor.Common.Extensions looks unused here, so I will drop it, and likewise the other dead usings nearby.

Part of the same cleanup is a class declared in Mivotor.Common.Controls.Utilities that belongs to Mivotor.Common.LogicUtil.Commands. Moving it means its callers need a look to make sure they still resolve. No runtime behaviour should change: each default branch must still throw the same exception for an unsupported Mode. The main check is that the project compiles. A small test can pass an undefined ColumnInjectionSelectionMode value and assert that the not-supported exception is thrown.